A challenge box currently lets the player take back any die sitting in it. That includes dice put there by a skill, such as the Archer's shot, and dice committed in an earlier boss round. It should only be possible to take back a die that the player placed through that box's activation during the current encounter or boss round. Everything else stays locked in. Otherwise players can undo placements the rules treat as final.

Today ChallengeBoxActivation.Proceed removes _dieToRemove whenever ChallengeBoxController.HasDie is true, so anything in the box is fair game. The view's RemoveDie simply picks Box.Dice.LastOrDefault(). That means a die a skill placed directly can be pulled back into the hero's pool. So can a die committed before a new boss round began. The activation is persistent, and I'm assuming a fresh activation is created when the placing phase starts again. I should confirm that against how activations are rebuilt for UseSkillsPlaceDice.

I'll have the activation track the dice it placed in a private list, added on a successful place and dropped on removal. I'll expose CanDieBeRemoved, which requires both that the activation placed the die and that the box still has it. Checking HasDie as well covers a die that left the box by some other route. Tracking by activation rather than flagging dice keeps the scope tied to one encounter or round. The view needs the activation stored in ConfigureWithActivation, so RemoveDie picks the last removable die, not just the last die. The test should pin down three things. The Archer's pre-placed shot stays put. A die placed and removed in the same activation returns to the pool. The same die, once the game reruns from UseSkillsPlaceDice, can no longer be removed.